After a VPN connection is stopped, for example on disconnect or during a reconnect, the manager keeps using the same client instance. That instance cannot connect again, so reconnecting or connecting a second time in one session fails. Each new connection should get a fresh client.

Today StopConnection simply forwards to VpnClientGet().StopConnection() and keeps the cached _vpnClient. That instance is dropped only when the selection changes or the client asks to be disposed. OpenVpnClient's stop cancels its work for good, though, so the next StartConnection runs on a dead instance. The right place to fix this is where the manager owns the instance's lifetime. Teaching OpenVpnClient to reset itself would spread the fix to every client type. So I make StopConnection async, await the client's stop, and then call VpnClientRelease, so the next VpnClientGet creates a new instance.

There is one edge case. While the await is pending, the selection may change or the client may dispose itself, and another instance may already sit in _vpnClient. I release only if ReferenceEquals(vpnClient, _vpnClient), so I don't throw away a newer client. The summary on _vpnClient needs to mention this third drop reason. A test should connect, reconnect and see Connected a second time with a second new IP. It should also disconnect and check that no openvpn process remains.